The search panel in the grid does not work the way its documentation says. When no SearchStringToFilterCriteria handler is attached, the view still goes down the handler path, keyed off some unrelated field. When a handler is attached, it receives event args with no filter criteria and no highlighting, even though the view computes both. Handlers should get the computed criteria and highlighting so they can inspect or extend them. The no-handler fallback, including the required-handler error for virtual sources, should depend on whether a handler actually exists.

ConvertSearchStringToFilterCriteria decides whether to take the no-handler path by checking a field named bdc. It is unclear what that is. Then it invokes bdc with the event args. Meanwhile CreateSearchStringToFilterCriteriaEventArgs ignores its filterCriteria and highlighting parameters and passes null for both. The doc comment says that without a handler a bound source returns the incoming criteria and highlighting, and a virtual source throws. So the null check should be on the SearchStringToFilterCriteria event itself, and the invocation should go through that same event. That way the check and the invoke refer to the same delegate.

I'll have the args factory forward filterCriteria and highlighting. Its caller already strips them for virtual sources by passing serializableFilterCriteria and serializableHighlighting, which are null when IsVirtualSource is set. So virtual-source handlers still get nulls and bound-source handlers get the real values. The method is protected virtual, so derived views that override it are unaffected, but any overrides that call base will now see the values. After the change, nothing in this part of the file reads bdc, so I still need to check whether it is used elsewhere or can be dropped. The else branch of the no-handler path probably builds the wrapper from the incoming values, and I'm not changing it.

Tests should cover four cases. With no handler on a bound source, the incoming criteria and highlighting come back. With no handler on a virtual source, the NotSupportedException is thrown. With a handler on a bound source, ea.Filter and ea.Highlighting start out as the computed values and the handler's changes come back through the wrapper. With a handler on a virtual source, both start out null.